Loading a world file currently lets the file name any serializable type, and the loader builds whatever the file describes, even types that have nothing to do with a world. A world file should only be able to produce the world's own types and the ordinary framework pieces they hold: strings, rectangles, dictionaries, lists, arrays and primitives. If a file names anything else, the load should fail the same way a missing or corrupt file does. WorldLoadOK should report the failure, and the world already in memory should stay untouched. Worlds saved in the normal way must still load.

Today LoadWorld opens the file and hands the stream to a plain BinaryFormatter, then casts the result to PFO and copies mUnits, mProfiles, mMaps and the rest into the live world. The formatter instantiates every type named in the stream, so the cast is the only check, and it comes after any foreign object has already been built. The good part is the structure around it. The whole body sits in a try that sets mLastLoadOK to false on any exception, and the fields are copied only after deserialization returns. If I make deserialization throw on an unwanted type, the existing failure path already leaves the current world alone.

The code points at two other options: checking the graph after it is built, or replacing the format. The first is too late. The second breaks existing files. So I'll give the formatter a SerializationBinder that resolves each requested type and refuses it unless it passes an allow-list. Anything from the PFO assembly is allowed, and so are primitives. An array is allowed when its element type is. A small set of framework definitions is allowed: string, Rectangle, Dictionary, List and KeyValuePair, with every generic argument checked recursively. Dictionaries also serialize their comparer, so the default equality comparer definitions for ushort and string need to be on the list too. Those are internal framework types, so I'll take them from EqualityComparer<T>.Default.GetType() rather than by name. For assembly resolution I'll only map to assemblies already known through typeof(PFO), typeof(object) and typeof(Rectangle), so a file can't pull in some other assembly by name. Passing throwOnError makes an unresolvable name throw too.

The test should save a PFO whose mUnits dictionary uses a comparer type defined in the test assembly. That file is valid to the formatter but names a foreign type. Loading it should make WorldLoadOK return 0, and the unit loaded earlier should still be the same object.